When a new debtor account is created in the account master screen with an email address, nothing checks that the address is actually kept with the account. Reminder letters are emailed to the address on a debtor's account, so if the address were dropped on save, reminders would quietly go unsent. I want a check that creating a new debtor with a name and email stores both, and that the email can be read back afterwards.

Creating an account goes through clsFMAAccountMaster. It is joined to a ucFMAAccountMaster screen and initialised for a company and ledger, and SaveData returns Nothing when the save works. The account name probably ends up in the ESPG01 row for the account key. The email probably goes into the MASAS side records under record number 88, with MASAS_DATA likely padded to a fixed width. The reminder run depends on that record to find an address such as accounts@debtor.example, so I want a test that drives the master data side on its own rather than leaning on seeded data.

I'll test through the screen, the way a user would. I set AccountType to "D" and NewAccount to True, pick ledger "1" and account "1.999902", then fill tjtxtAccountName_2 and tjtxtEmail_2. The _2 suffix probably matches the page number passed to Initialise. Writing straight to the tables would skip the mapping from screen fields to records, and that mapping is exactly what I'm unsure of. I expect the key to be company 001, ledger 1, account 999902 and a trailing 00, so '001199990200'. That is worth confirming against how the other tests here build their keys.

The test should check that SaveData returns Nothing, that ACCOUNT_NAME in ESPG01 is "Test Debtor Ltd", and that MASAS record '88' holds the email once trimmed. I use an unused account number and delete its ESPG01 and MASAS rows both before and after the test. That way a run that failed halfway can't leave a leftover row that breaks the save of a new account or the read-back.